When the server is configured as a new virtual directory under an existing IIS web site, the generated URL comes out wrong: the host name and port are not taken from the site's bindings. The URL should reflect the site's real bindings so that users reach the right address.

In the NewVirtualDirectory branch I open a DirectoryEntry for IIS://localhost/W3SVC/{_webSiteIndex}/ROOT and read "ServerBindings" from it. That property belongs to the web site node (W3SVC/{index}), not to its ROOT virtual directory, so reading it from root probably yields null or nothing useful. Utilities.ReadServerBindings then works from empty input and the hostname and port are wrong.

The fix is to also open the site-level entry, W3SVC/{_webSiteIndex}, in its own using block so it is disposed with the others, and to read ServerBindings from it. I still need root, because the virtual directory lookup through GetObject with "IIsWebVirtualDir" and Name runs against ROOT. This needs no other changes. A test should confirm that for a site bound to a specific host and a non-default port, the URL contains that host and port.